Several behaviours in the racing game are wrong. The brake sound replays on every frame a brake touch is held instead of once. The yaw correction compares a quaternion component against degrees, so it misjudges the car's heading. The player script always looks up "GrayCarry" even when another car, such as RoadStream, is chosen. Traffic switches back on after a crash. The spawn interval is redrawn every frame, so traffic appears far more often than 2 to 14 seconds suggests. All of these should be fixed and covered by tests.

Right now `PlayerCar_Script.Update` reads `ferrari.rotation.y`, which is a quaternion component, and compares it with 180 and ±23 as if it were degrees. It also calls `carMAngrSrpt.SetActive(true)` on every frame, which brings the traffic manager back after a crash. In the brake branch, `PlayOneShot` runs for every touch inside the rect, in any phase. Start looks up "GrayCarry" by a fixed name. In `TrafficManager`, `Random.Range(MinTimeSpan, MaxTimeSpan)` is called inside the comparison, so a new interval is drawn each frame. Over many frames a short draw almost always turns up, and spawns cluster near the minimum.

The fixes are these. Convert `eulerAngles.y` into a signed range, then ease it back by 5 degrees only when it is outside ±23. Gate the brake sound on `TouchPhase.Began`. Tie traffic activity to `GameControl.isCrashed`. Find the car by `GameControl.PlayerCar`. Draw the spawn interval once at start and again after each spawn. Mirroring the old yaw logic with correct units would not be enough, because its branches were inverted as well.

In this test file, the brake touch becomes a "Began" touch, since a "Stationary" touch no longer logs the sound. A yaw of 10 should stay at 10 after one frame. A yaw of -40 should read 325 after one frame, which confirms the 5-degree step and the wraparound. Starting Highway with PlayerCar set to "RoadStream" should leave no GrayCarry and give a TopSpeed of 300. The crash test should check that TrafficManager is still absent once GrayCarry reappears. For spawning, I count changes to `LastNotedTime` over 2400 frames, which is about 40 seconds. That should give roughly five spawns. I use a loose range of 2 to 10 so random draws don't make the test flaky, but the old per-frame redraw would probably still fail it.